When a Lenel system has just been added and the configuration is synchronized before anyone has set up its connection, opening its connection screen should show the plugin's own defaults: server "(local)" and database "AccessControl". It probably does not do that now, because synchronizing seems to leave the system with stored connection settings of its own. A first-time user should see sensible defaults rather than whatever synchronization left behind. A system whose connection is already stored must still open with that stored connection and keep it when the screen is closed.

In the plugin host, the run that synchronizes configuration assigns plugin.GetConnectionSettings() to this.store.System.ConnectionSettings every time. For a system that has never had a connection saved, that assignment probably writes whatever the plugin reports when it has no stored settings. The next time the connection control opens, it sees settings that are present and shows them instead of its defaults. The cause is the unconditional write. My fix is to do that write only when the system already has connection settings. A null value then stays null, and the control falls back to its defaults.

I could instead have the plugin return null, or have the control treat an empty-looking value as missing. Both would spread one special case across several places. The host is the single point that turns "nothing yet" into "something", so I guard it there. Systems that already have settings still get them refreshed from the plugin exactly as before. A null value is simply never replaced during this step.

The existing test stored an unreachable connection first and then checked only the first text box of sqlSettXtraUserControl1. I am widening it to cover both states in one run. First it adds the Lenel system, runs synchronize-configuration, expects exit code 0, and expects the screen to show ("(local)", "AccessControl"). Then it writes the Unreachable settings through a UnitOfWork and expects ("127.0.0.1,1", "AccessControl"). Finally it checks that the stored settings still read server 127.0.0.1,1, database AccessControl and user sa after the screen closes.

Opening the screen twice means the Application.Idle close-and-read handler would be duplicated. I am moving it into a small private method that subscribes the handler, runs settings-control connection, asserts exit code 0, and returns the first two text boxes as server and database. It relies on their order, server first and database second, which is an assumption the test now pins down. The handler unsubscribes itself before reading, so each call is independent.